The code that queries a device's current cloud service packs uses local names that mislead readers. The access-check result, the flag passed as the second argument to the cloud host helper, and the marker for a free-activatable service entry all have names that do not say what they mean. Other callers of the same helper give that second flag different unrelated names. This makes the status-resolution logic and the request setup hard to review and easy to misread. I want each variable's name to state its real purpose, consistently across callers, with no change in behaviour.

Both request methods here follow the same pattern. They call CloudBusinessModule.IsCanAccess for FUNCTION_SRV_PACKS and store the result in bayCanAccess. They set bIsReqBySSL and bIsStorageSrvReq to true and ask Model.WebJobs.CloudHostUrlHelper.GetCloudApiHost for the URL, passing bIsReqBySSL by ref because the helper may adjust it. The multi-service method then deserializes DevCloudMultiServiceInfo and walks the entries. Each nonzero status overwrites the overall status. A flag called bhSetNextFlag records whether any entry reported ERROR_CODE_CAN_ACTIVITE_FREE_SRV, and after the loop it reapplies that status in case a later entry overwrote it.

None of these names helps the reader. "bay" in bayCanAccess is unclear, and a plain bCanAccess says what the check returns. bhSetNextFlag suggests something about a "next" item, but it only means a free-offer entry was seen somewhere in the list. Calling it bHasFreeOfferEntry makes the post-loop override read as intended: the free status wins whenever such an entry exists, and otherwise the last nonzero entry wins.

The second argument to GetCloudApiHost is the most confusing name. Here it is bIsStorageSrvReq, while other callers call the same flag bClusterIsOpenedCluster or bIsPushing. The helper's second parameter probably chooses between the GET-style and POST-style gateway API, which would explain why these gateway service calls pass true and some others pass false. I will name it bIsUseGetApiNotPostApi here and at the other call sites that pass it through a local, so one concept has one name. Where a caller passes a literal, I leave the literal alone. In a related file, bIsUsedIPCamHTTP becomes bIsUseHttps for the ref SSL flag, matching several other callers.

I considered changing the helper itself, for example replacing the boolean with an enum or using named arguments at each call. That would touch a shared helper and every caller's semantics, and that goes beyond fixing names. Renaming locals keeps every value, every call and every branch the same. Only the identifiers differ, so the review stays trivial.

The edge case that matters is the status-resolution loop, and I must not alter it while renaming. A free-offer entry still sets status, description and validity from that entry. If several entries qualify, the last one still supplies description and validity. The post-loop reassignment still runs only when the flag is set. The access-check early return of false stays the same, and so do the values true for both SSL and the API flag. bIsReqBySSL keeps its name and is still passed by ref.

A test should pin down the multi-service resolution. Given entries with a free-activatable status followed by a different nonzero status, the overall status should end as ERROR_CODE_CAN_ACTIVITE_FREE_SRV. Without any free entry, the last nonzero status should win. A second check should confirm that GetCloudApiHost receives the same arguments as before, true for the API flag here. Beyond that, the build itself confirms the rename, since every use of a renamed local must be updated or the code will not compile.